The copy-trading order and position code has small leftover locals that only hold a value for one use, and one response body is read into a variable that is never used. This makes the order path harder to read and wastes a read. Tidy it up with no change in behaviour: same symbol, size, positionSide and parsed positions.

Right now the follow-order task stores order.size in a local named role and passes it straight to DoRawMarketOrder. The raw market order builder puts "BOTH" in a positionSide local and adds it to parameters on the next line. The position query reads response.Content.ReadAsStringAsync().Result into lv_returnJson, never uses it, and then reads the content again for the JPosition[] deserialization. None of these locals carry meaning, and role is a misleading name for a quantity. I am inlining each one. I keep the one-way-mode comment (單向持倉) next to the "BOTH" literal, and I drop the unused read. In a sibling file, the position-mode deserialization also returns directly now, in the same style.

I am not folding the second ReadAsStringAsync into a shared variable or making the calls fully async. That would be a behaviour-adjacent change, and the goal here is purely cosmetic. A test, or a manual check, should confirm that the MARKET order query still carries the same quantity (Math.Abs of size) and positionSide=BOTH, and that positions still deserialize the same way.